The DTOSerializer deserialization code, including the partial-class files in the same style, reads each scalar field in two steps. It first stores the value in a throwaway local such as `__value`, `val0`, `tmp1` or `num2`, then assigns that local to the member. The local adds nothing and makes the many per-field cases long and noisy. In some places it also leaves a declared-but-separately-assigned variable at the top of a method. I'd like each field read to assign straight into the instance member. The read order and the behaviour must stay exactly as they are, so the serializers are easier to read and review.

In this file, each `case` of the deserialize loops follows the same pattern. It lazily creates the instance if needed, then opens a block that declares `uint __value = reader.ReadUInt32();` and assigns `instance.start`, `instance.end`, `instance.charid`, `instance.role`, `instance.fight`, `instance.level`, `instance.hurt`, `instance.rank`, `instance.vip`, `instance.index`, `instance.data1`, `instance.data2` or `instance.data3` from it. The local is scoped to that block and used once, right after it is declared. Nothing else reads it.

Nothing is actually broken. The need is readability: there are dozens of these two-line reads across the partial DTOSerializer files, and the temporaries have inconsistent names (`__value`, `val1`, `tmp7`, `num2`, `dstPos`). Folding each into a single `instance.field = reader.ReadUInt32();` expresses the same thing directly. Evaluation order is unchanged, because the right-hand side is still evaluated after the `instance` null check and the `NoteObject` call, just as before. The only thing that disappears is a named stack slot.

One alternative would be to pull the per-field logic into a shared helper that takes a setter delegate. That would change the shape of every case and add allocation or indirection to a hot path, so I'd rather keep the generated-style structure and just drop the local. I'll also leave the surrounding `{ }` blocks in this file. They're harmless, and stripping them would widen the edit without benefit.

There are a few edge cases. The member types have to match what the reader returns, since the old code assigned a `uint` local, so `ReadUInt32()` is already the right type. In other files, some reads are `ReadInt32()` or `ReadBoolean()`, and one file assigns an enum that was computed earlier through a redundant copy (`money_type2`). Those collapse the same way. One file has an explicit `(global::System.UInt32)` cast on the assignment. I'll keep the cast so that line changes only by inlining the read.

Other files need matching treatment. The same pattern exists in the other DTOSerializer partials. Where the temporary was declared at method scope, as with `uint type;` and the `uint tmpN;` lines, the declaration has to go too, or it becomes an unused variable warning. I also noticed a `var tmp3 = tmp2;` alias before a `foreach` over `obj.info`, which can iterate `tmp2` directly. Any case where a local is reused after the assignment would have to keep it, so I'll check each site, not just pattern-replace. In these files it appears to be used only once.

For testing, the behaviour to pin down is byte-for-byte round-tripping. I'd serialize instances with non-default values for each touched field, such as `start`/`end`, the eight touched fields of the character record and `data1`..`data3`, then deserialize and compare every member. I'd include the boundary `uint.MaxValue` and zero. A stream holding only one field of a multi-field message should still produce a fresh instance with the other fields left at their defaults, and unknown fields should still go through the `default` branch. If existing round-trip tests cover these message types, they should pass unchanged.